The rule for deciding whether a medicine search hit belongs to the internal list is written out in three places. The view model has a private helper, the search result item wrapper sets its IsInternallist flag inline, and the type filter checks it inline as well. All three check the same pair of item types, Template and InternallistItem, but nothing keeps them in sync. The rule should be defined once, so every consumer classifies hits identically and any future change to it lands in one place.

Today the view model has a private static IsInternalListHit that returns true when a hit's Type is Template or InternallistItem. Its comment explains that the search service marks internal list hits as templates, with the item they hold in TemplateType. The view model calls this helper in several places. RemoveFromInternListe uses it to guard removal, selection uses it to look up SelectedTemplateId, GetOppfLegemiddel returns null for such hits, and GetServerItemType maps them to Template. The item wrapper computes IsInternallist with the same two-type test written inline, and the filter's visibility check repeats it a third time. Three copies of one rule can drift apart.

I'm making it a public static on SearchResultTypeFilter, moving the explanatory comment with it. The filter already branches on this distinction, so it is a natural home. The item wrapper and the view model call it there, and the private helper goes away. In RemoveFromInternListe the selection is already a wrapped item, so I read its IsInternallist flag instead of reaching into item.Item. That flag is now computed by the same shared function, so the guard's behaviour doesn't change. Everywhere else the view model works with raw MedicineSearchResultItem hits and calls the filter's function directly.

Nothing about classification should change. Both Template and InternallistItem still count as internal. A test should pin down that the function returns true for exactly those two types and false for the others. It should also check that IsInternallist on a wrapped item matches the function's result, and that removal is still refused for non-internal selections.